The convenience SendToReplicateur overload that takes a transaction name and instructions still falls back to JobTypes.Instructions. Across the codebase, replication calls are being brought onto a smaller set of priorities and job types. This default should match, so callers that omit the job type get standard replication.

Right now this overload, which takes a ProgressTraitment, a transaction name, the instructions and store numbers, sends them at RepPriorities.HighPriority with JobTypes.Instructions. Elsewhere in the codebase, calls are being moved off the scattered values: MASTER_GLOBAL, Import, SEQUENTIEL, PARRALLELE and RepliRelais become Replication, and High, Hight, BLOQUANT and AboveNormal become HighPriority. The RepMetier field default is also moving to JobTypes.Replication. If this overload keeps JobTypes.Instructions, its callers would quietly stay on a job type the rest of the code no longer uses.

The smallest fix is to keep the priority and change only the forwarded job type to JobTypes.Replication. I'll update the comment in the same edit. I'm not touching the full overload's signature, because explicit callers such as the LogApplicatif path still pick their own job type. It's worth checking whether anything downstream still handles JobTypes.Instructions specially, and whether other short overloads forward old defaults too. A test should confirm that calling this overload reaches the full method with HighPriority and Replication.